The resource accessors for the skin preview images have unclear names such as E5xPhxsGRQ and lrCPwa6w75. Nobody can tell which image each one loads without reading the resources class. Readers of the skin chooser designer code should be able to see which picture goes in picA and which goes in picB.

In the designer, picA.EditValue is set from Resources.E5xPhxsGRQ() and picB.EditValue from Resources.lrCPwa6w75(). Other code suggests these are the dark and clean skin previews. The skin selection logic pairs E5xPhxsGRQ with the "skin.dark.nonprerelease" label and lrCPwa6w75 with "skin.clean.nonprerelease". The resources class is also being renamed so that each accessor takes the name of the resource key it reads. Examples are ArtNormal, ErrorArt and ImgOK, and those accessors still return a Bitmap from Manager.GetObject.

The rename is only useful if every caller switches together, so the designer has to use SkinDark() and SkinClean(). I still need to confirm those accessors exist and read the matching keys. Adding alias methods alongside the old names would leave two names for one image. The selection code's swap in the rndValue branch, and other forms such as picStatus (which gets Busy), change at the same time. A build should confirm that no old names remain. A quick check should pin down that picA still shows the dark preview and picB the clean one by default.